The count-items picker gets its data straight from the vendor product factory. That leaves it outside the presenter layer the other forms use and out of reach of tests. It should instead ask the program's own database for the card's services with visit counts and for the first service's count items.

Today TimesItemListForm calls CommonProductFactory.Create().getProTimesItems in DataInit and again when the service changes. DataInit assumes the first table holds the services and takes the first one as current. To bring it in line, I'll make the form implement a small view interface exposing CardID and TypeCode, and route both calls through TimesItemListPresenter. The business logic sits in TimesItemListBLL over IHy_CardDAL. With no service code, it returns a Srvs table and then the Items table for the first service. With a code, it returns only Items, which matches how the form reads Tables[0] on a service change. An empty card gives an empty srvBM, but the form still indexes row 0, so that needs a look.

In the existing card test, after topping up S2, I'll add assertions. The presenter with a dummy view, called with an empty type code, should list services in the order S2 then S1. The first item's ALLTIMES should be 3, agreeing with CurrentTimes.